Retrying a Survival run leaves the game in a broken state. If I retry from the pause menu, the game stays frozen and still counts as paused. An extra throw loop keeps firing next to the new one. The lose panel stays invisible but still eats taps. Double-house warning cubes can stay red. Retry should give a clean, running game that throws one target at a time.

In the retry handler, StopAllCoroutines only stops coroutines started on this UIManager. The first Survival spawn loop is started by GameManager itself, so it keeps running when the handler starts a fresh StartSpawningPigeonsSurvival. That gives two overlapping throw loops. I'll also call GameManager.instance.StopCourotines() before the new loop starts. The existing StopAllCoroutines still covers a loop this component started on an earlier retry. I should check what that GameManager method stops, so it doesn't kill something retry needs. Next, when isPaused is set, the handler hides the pause menu. But it leaves Time.timeScale at 0 and isPaused true, so the new run never moves and a later Pause press misbehaves. I'll restore timeScale to 1 and clear isPaused there. In the other reset path around the Rabbit check, hiding the pause menu likewise needs to clear isPaused.

finalPanelLoose gets alpha 0 but keeps blocksRaycasts, so an invisible panel blocks input. I'll turn that off too. Only spawnCubes[lastActivatedTrap] is whitened, and lastActivatedTrap only tracks single houses, so a lit double-house cube stays red. Looping over every spawnCubesDouble cube is simpler than tracking another index. Tests should pin down several things. A retry from pause leaves timeScale at 1. finalPanelLoose.blocksRaycasts is false after retry. Only one pigeon is thrown per cycle after retry.